When an asker edits a question she just posted, from the edit button in its answer chat, the local copy of the question loses its category once she saves. The server gets her new text, but the question stored on the phone should keep its original category. Otherwise the question is misfiled or shows up wrong afterwards. Only the edited text should change.

In the save path, when QI is above zero the code treats the save as an edit. It builds a fresh Question with the title, body, id, status, modified date and permlink, then hands it to db.EditQuestion. That object never gets Category set. EditQuestion looks up the stored row and copies Title, Type, Category and Body from the incoming object before calling Update. So the empty category overwrites the real one, and Type gets overwritten the same way. I'll pass Category = Category when building the edit object, since the category is already in scope there. I'll also stop EditQuestion from copying Type: the edit form never supplies it, so an edit should leave it alone. I could instead make EditQuestion skip null fields, but that would hide real changes elsewhere. Setting the values at the call site keeps the update explicit.

The test walks the real flow. A fresh account asks a question, and I read its category from the local database and assert it is non-empty. Then it opens the question's chat, taps btEdit, waits for QuestionsActivity to show the title prefilled, changes only the definition and saves. It waits for the server row and the single local row to both carry the new body, then asserts the local category equals the one read before the edit.